The inventory code still uses number-based enum names for the special experience stone: its piece is piece99999 and the challenge ticket it combines into is ticket100004. These names say nothing about what the items are. The enum members are being renamed to descriptive names, and the inventory manager has to follow. The piece combine behavior must stay the same.

In the inventory manager, the itemPiece branches compare itemId against (int)InventoryItemType.piece99999. There are four such checks. One decides whether the piece can be combined, and returns true. One gives the result item, returning (int)InventoryItemType.ticket100004. One returns the count needed, 10. One returns the cost, 500. The comment on these checks calls the piece 곶가루 (a special powder). Since the InventoryItemType members are being renamed to piece_SpecialExpStone and pass_SpecialExpStone, the old references will stop compiling. So these four comparisons and the one return value need to move to the new names.

I'm only switching identifiers here. The underlying integer values probably stay the same, and the thresholds 10 and 500, the return values, and the Korean comments stay as they are. I could add an alias or keep the old members alongside the new ones, but that would leave two names for one item, so I'll do a clean rename.

Any other use of piece99999 or ticket100004 in the project still needs a search. Saved data or server tables that store these items as integers should be fine if the enum values don't change, which I need to confirm. A test should check that the special exp stone piece is still combinable, gives the pass item, and keeps the 10 count and 500 cost.